The game version number 10001 is typed out by hand in every save and preset writer: maid props, misc, body, MaidProp, the multi-colour parts, MaidStatus and the CharacterMgr save, preset and manager headers. The version-text helpers also carry their own build (10003), game and download (1) numbers. Raising the version means finding and editing each copy, and a single missed one writes an inconsistent file. I want one place that defines these version numbers for every writer and helper, with byte-identical output for now. While in Maid, I also want the odd assertion and cast noise cleaned up.

Each serializer writes a header string followed by an int version. In Maid, SerializeProp, SerializeMisc and SerializeBody all pass the literal 10001 straight to BinaryWriter.Write. The other writers do the same, some as a bare literal and some with a redundant (int) cast. GameUty's GetGameVersionText and InternalGameVersionText start from their own local 10001. GetBuildVersionTextMobile uses 10003 and GetGameDownloadVersionText uses 1. Nothing ties these copies together, so a version bump depends on someone remembering every site.

My plan is to route all of them through named constants on Misc: GAME_VERSION for the save headers and the game and internal version text, BUILD_VERSION for the mobile build string, and GAME_DOWNLOAD_VERSION for the download string. I could add a static helper that writes the header string and the version together. But the header strings differ per writer, and the version is also read as a plain number in GameUty, so one constant per number is the smaller step. The call sites stay readable without a new abstraction.

The main edge case is the binary format. BinaryWriter.Write picks its overload from the argument type. Today the integer literal resolves to Write(int) and emits four bytes, so GAME_VERSION must be declared as an int, not a short, long or string. Otherwise every file changes length and the readers desync. The value must stay 10001 for now. The CharacterMgr comment notes that 10001 is at least 200, so files written there always include body data. That implies readers compare the version against 200, so whatever the constant holds later must keep that comparison true. The same reasoning covers dropping the casts in Write(b.Length) and Write(0) in CharacterMgr. Both are already int, so the bytes are unchanged.

The Maid cleanups are separate but touch the same code. Prop_AddValue, SetProp and ResetProp each build a local bTmp = true only to compare ContainsKey(...) == bTmp inside NDebug.Assert. I'll assert on ContainsKey directly. Prop_AddValue also casts m_dicMaidProp[tag].idx to int before passing it on. Elsewhere idx is compared directly against (int)MPN values, so it is probably already an int, but I should confirm the field type before dropping the cast. The assignments of (int)0 to nFileNameRID and nTempFileNameRID become plain 0. In the _ZTest2 check I'll rename ffff to fZTest. The float parse and the round-then-compare against CompareFunction.Never and GreaterEqual stay as they are. Note that ResetProp's assert message appends base.tag rather than mpn. I'll leave that alone, since it is out of scope here.

Before finishing I still need to check the rest of the project. There may be other writers or comparisons that hard-code 10001 outside these files. Any reader that compares against a literal version could reasonably move to the same constant later, though it needn't be part of this pass.

For tests, I'd serialize a maid, a preset and the character manager and compare the bytes against output captured before the change. The key check is that each header string is followed by a four-byte little-endian 10001. The version-text helpers should return the same strings as before for build 10003, game 10001 and download 1. A round-trip load of a saved maid should still pick up body data.